The step definitions pass their model context to instances under inconsistent names: LogicDefinitionRepository in some, Kernel in others. They also record their user-facing description through a call that reads as adding a result type. Step definitions should consistently use the base class's current context and description APIs, so the base class can be cleaned up.

Right now StipulateStep's constructor calls AddResultType with ResourceStrings.StipulateStepDescription(), which is really the step's description and not a result type. Its CreateInstance hands LogicDefinitionRepository to the new StipulateInstance. The sibling steps follow the same pattern: StartOperationStep and StartTasksStep also go through AddResultType and LogicDefinitionRepository. The Scan and Search steps pass Kernel instead. I want every step to call SetDescription for its description and pass the base class's Context member to its instances.

I am not adding a fallback or keeping the old members as aliases. I update every step definition in this group together, so none of them depends on the old names. I still need to check the steps that are not in this group, and any other place that reads descriptions through the result-type list, before the old members are removed. The constructor parameter name logicRepository stays as it is. A test should confirm that each step's Description equals its resource string and that instances get the same context the step was built with.